The two methods that fill the results grids, one for desktop results and one for web results, each build a row in a local string array named `s1`. The name says nothing about what the array holds, so anyone reading or changing the row-building logic has to work out that it is the set of cell values for one grid row. I want that array given a descriptive name in both methods, so the code reads clearly and the two methods stay consistent. Nothing about the grids' contents or behaviour should change.

Both methods follow the same pattern. They clear the grid's binding when `RowCount` is zero, then allocate one string array and reuse it for every new result from `RowCount` onward. The first slot gets the title and URL, joined by a newline, or just a newline and the URL when the title is empty. The second slot gets the snippet. In the desktop version a third slot gets a type label from the `switch` on `SearchResultObj.Type`, and the matching per-type counter goes up. The array is then passed to `Rows.Add` on `Results.Tables[1]` for desktop or `Results.Tables[0]` for web. The only problem is the name `s1`. It is unclear what it means, and it hides the fact that the array is one row's worth of cells.

I'm renaming it to `cells` in both methods. The name says what it is and fits how it is used. I thought about a bigger cleanup, since the two methods share the title/URL/snippet logic and the web one even has a comment pointing back to the desktop one. But merging them or pulling out a helper would change structure and widen review for no functional gain. A plain rename carries no risk.

The behaviour has to stay exactly the same, so I'm keeping the array sizes as they are: `ColumnsNum+1` for desktop and `ColumnsNum` for web. I'm also keeping the reuse of one array across iterations. That reuse works because `Rows.Add` with an object array copies the values into the new row. And since the array is reused, a slot not set in a given iteration keeps the previous row's value. In the desktop method that can happen to slot 2 if the type matches no case, and that stays as it is too. The variable is local, so no other code refers to it. I only need to catch every use inside each method, including the `Rows.Add` calls, or the build will fail.

No new test is needed for a rename. The existing checks should still pass: desktop and web grids get the same cell text, type labels and per-type counts as before, for results with and without titles.